The language enum used by every Silverlight screen still carries an old product prefix that no longer matches the RENVAREX namespace the rest of the code uses. In this inventory insurance screen it appears throughout: the `_Lng` field, the layout direction setup, combo and grid display names, the account name text, and the per-language name validation. The stray prefix makes the code confusing to read and search. The enum should be named consistently with the product across all screens. Every screen should behave exactly as it does today in both Arabic and English.

Right now this screen keeps the current UI language in a private `_Lng` field typed as `HITLaneguage`. It branches on it in several places. It sets `LayoutRoot.FlowDirection` to right-to-left for Arabic and left-to-right for English. It picks `NameA` or `NameE` as the `DisplayMemberPath` of `sp1cmbComIdDegree`. It gives the `RowIDToNameConverter` behind the degree column the matching name property. It fills `txtAccName` from `Acc_Name_A` or `Acc_Name_E`, both when loading the entity and after a search returns `ACC_NAME_A` or `ACC_NAME_E`. At save time it raises the required-field validation only on the name box for the current language, `txtInsrncNameA` or `txtInsrncNameE`.

The need is purely about naming. The type's prefix does not match the RENVAREX namespace that this screen and its siblings in Acc, Mnt and Car live under. So I rename the enum to carry the product prefix and update every reference. The Accounting, Maintenance and Car screens reference the same type and get the same treatment. In the Car screen `_Lng` is assigned from `CommonValues.Lng`, so that property's declared type almost certainly has to follow the rename too. I still need to look at that, and at wherever the enum itself is declared.

I considered cheaper routes. A per-file `using` alias would map the old name onto a new one. I could also keep the old type and add a second one alongside it. Both leave two names for one concept and invite the same drift later, so a straight rename is cleaner. I am deliberately keeping the existing "Laneguage" spelling. Fixing it at the same time would widen the change, and the goal here is only the prefix.

Behaviour must not move at all. Every comparison keeps the same member, so Arabic still selects the A-suffixed fields and English the E-suffixed ones. The ternaries that fall back to the English name whenever the language is not Arabic keep that shape. The paired if/else-if blocks leave flow direction and `DisplayMemberPath` untouched for any third value, exactly as before. One thing I need to check is that the maintenance registration screen compares against `Ar` and `En`, while this screen uses `Arabic` and `English`. The renamed enum probably has to expose both sets of members for everything to compile, so I should confirm that when I touch its declaration.

Beyond the C# references, I need to look for the old name anywhere a string or markup refers to it. That includes XAML resources, converters declared in markup, and any service contract or serialized value carrying the enum. A rename there could break binding or deserialization silently rather than at compile time. Other files in the solution besides the ones I am touching probably reference the type too, so I should search the whole project for the old name before considering the job done.

For verification, the first requirement is that the full solution builds with no remaining reference to the old name. On this screen, a test should pin down the Arabic and English behaviour. In Arabic the layout is right-to-left, the degree combo and grid column show `NameA`, and the account name comes from the Arabic field, including after choosing an account from the search window. Saving with an empty Arabic name flags only `txtInsrncNameA`. In English the layout is left-to-right, the display uses `NameE` and the English account name, and only `txtInsrncNameE` is validated.